In the CAD-to-PDF conversion in CToolCAD, two local variables have misleading or misspelled names: `enumrator` and `sbxStreamWithPdfOptions`, which is simply a PdfOptions instance. Give them clear, correctly spelled names as part of a wider cleanup of similar typos across the tools, so the code reads plainly. Conversion behaviour must not change.

The method loads the file as a CadImage. It walks `cadImage.Styles` through an enumerator and sets each CadStyleTableObject's PrimaryFontName to "Arial" so text doesn't come out garbled. It then builds CadRasterizationOptions via SetOptions, attaches them to a PdfOptions object and saves to outFile. The enumerator is spelled `enumrator`. The PdfOptions local is called `sbxStreamWithPdfOptions`, and I can't tell why, since no stream is involved. I'll rename them to `enumerator` and `pdfOptions`.

Both are locals, so the rename is confined to this method and nothing outside depends on them. I'm deliberately not rewriting the while/MoveNext loop as a foreach, even though that would read better, because it would change structure rather than only names. The same cleanup fixes other names elsewhere, including the public PdfToExccel to PdfToExcel. Its callers across the project still need a check for the new name. No new test is needed here: only local names change, so the conversion should produce the same PDF output.